The lab-complete jingle and the Cheezy love-puzzle tune are registered as short, non-looping sound effects. So they follow the SFX volume instead of the music volume, and they are cut off after about two seconds. The love-puzzle tune should be a looping music track. The lab-complete piece should be a one-shot music cue of its real length. Both should then obey the music volume set in the options.

The scene's audio setup keeps two tables of (id, length, loop): `Sfx` and `Music`. Right now "LabComplete" and "CheezyLovePuzzle" are in `Sfx`, both with a length of 2 seconds and loop off. The main menu now sets the "SFX" and "Music" category volumes separately from the options. Because of that, the table a cue sits in decides which slider controls it. Both of these are musical pieces, so they land in the wrong category. The 2-second length is probably also why they stop early.

The fix is to take both entries out of `Sfx` and register them in `Music`. "CheezyLovePuzzle" gets 90 seconds with loop on, like the other level tracks. "LabComplete" gets 8 seconds with loop off, like the short end-of-level cues such as "LevelWon". I could leave them in `Sfx` and only change their lengths, but that still ties them to the wrong volume slider. Moving them keeps the split the tables already express. Each id should sit in one table only, because a duplicate id would make its category ambiguous. The code that plays these cues probably calls them by id, so it should need no change. I still need to check whether it starts them with a sound-effect call instead of a music call. If it does, playing them as music may stop the current track, and for the love puzzle that is the intent.

A test should pin down three things. Both ids belong to the Music category. "CheezyLovePuzzle" loops and "LabComplete" does not. Changing the music volume affects them while the SFX volume does not.